In the Dortevik add-card form, running validation does not refresh the province field. Its error message, error state and entry/picker styles stay stale after a validate pass, so users never see that the province is missing or invalid. After validation, the province field's feedback should update like the other fields.

The validation routine ends by calling a row of per-field notifiers: mobile phone, landline, phone validation, postal code and birth year. The province region exposes ProvinceMessage, ProvinceHasError, ProvinceEntryStyle and ProvincePickerStyle, all derived from ProvinceValidation, but nothing raises change notifications for them there. The binding layer therefore never re-reads them, and the province UI keeps its old state. The call to OnPostalCodeChanged in that spot also looks like a slip, probably where a province call was meant. Whether postal code is refreshed somewhere else in the routine still needs a look.

I'll give the province region its own OnProvinceChanged, matching the other regions, that raises all four derived properties, and call it in place of the misplaced postal-code call. A test should validate with an empty or invalid province and check that change notifications fire for each of the four properties.